In the onboarding candidate picker, typing in the filter box loses selections. If I select a candidate, narrow the filter so it is hidden, then change or clear the filter, it comes back unselected. Picks should survive any number of filter changes, so users can build a selection across several searches.

Today the TextChanged handler rebuilds the selection only from list.SelectedItems, captured before the bound collection is cleared. The ListView only knows about rows it currently shows. So a row that was selected and then filtered out is gone from SelectedItems on the next keystroke, and it is not reselected when it reappears. The selection lives only in the control, and the control forgets rows it cannot display.

I will keep a HashSet of OnboardCandidateRow outside the handler so it lasts across keystrokes. On each change I first remove every currently visible row, since the list is the authority for those and deselecting one must drop it. Then I add back whatever is selected now. Hidden picks stay put. Simply unioning would mean a visible row could never be deselected. The set replaces selectedIds, so the reselect code below can stay as it is. Whatever reads the final selection probably still uses SelectedItems and needs a look. A test should select a row, filter it out, type further, clear the filter and see it selected. It should also check that deselecting a visible row removes it.